Two BGM bugs. A non-looping BGM such as the result theme plays once, and after it ends, asking to play it again does nothing. Also, if the BGM is stopped while paused, unpausing starts it again. Replaying a finished track should work, and a stopped track should stay silent.

In SoundManager, PlayBGM bails out when BGMIntrosource.clip already equals the requested BGM. After a non-loop track finishes, the clip stays assigned even though nothing is playing, so the same request is swallowed forever. StopBGM has the opposite gap. It only stops and clears a source when isPlaying is true, and a paused source reports false. A paused BGM therefore keeps its clip, and UnPauseBGM resumes it. I'll make the duplicate check require isPlaying as well, and make StopBGM key on clip != null so paused sources get stopped and cleared too. I considered tracking a separate "playing" flag in the manager, but the AudioSource state already holds that information.

The SoundTests case should play BGM_RESULT non-looping, wait long enough for it to end (61 seconds), request it again, and expect "[sound] BGM_RESULT". It should then pause, stop and unpause, and assert that no source is playing.